The data grid control code is full of misspelled identifiers, and they make it harder to read, search and maintain. Some examples: a private width field named "Auction" where "Action" is meant, a column-setup flag missing an "n", a "Focuable" column lookup, a "Prevoius" group property, an empty-row remover called "Emptry", and header span properties on MargeCols spelled SPAM_ROWS and SPAM_COLS. The fix should correct these spellings everywhere they are declared and used, including the comments that mention them. Grid behaviour must not change in any way: this is a naming cleanup only.

The grid's code-behind declares mAuctionColWidth, lColumSetup, GetNextFocuableCol and the clsGroup property PrevoiusValue. It also holds a local named _valbemexX2 for the swfExcel importer. That name is unclear, so I'll call it excel, which says what it holds. In the partial DataGridComponent file, RemoveRowEmptry trims a trailing blank row before the MinRowRequire check on save. The MargeCols class exposes SPAM_ROWS and SPAM_COLS, and its XML doc comment repeats the misspelling. None of these names reflect what the members do. The misspellings also hurt anyone who searches for "Focusable" or "Span" and finds nothing.

A private field or method can be renamed safely only if every reference changes with it. GetNextFocuableCol is called twice from the keyboard-navigation code in another partial file: once for the current control and once for Columns[0].Name when focus wraps to the next or previous row. Both calls must move to GetNextFocusableCol. lColumSetup is set in ColumnSettingClick, in the save path and in CloseColSetupModel. It is probably also bound in the component's markup to show the column-setup modal, so the .razor file needs a look too. The same applies to mAuctionColWidth, PrevoiusValue and the MargeCols span properties, which the header-rendering markup probably reads when it emits rowspan and colspan. The header-building loop increments SPAM_COLS at each of the three caption levels and sets SPAM_ROWS from mRowsOfTitle and colCaptions.Length at the first two levels and to 1 at the third. Every one of those sites moves to the SPAN_ names, and the explanatory comment there changes as well.

MargeCols is public, so in principle code outside the grid could depend on SPAM_ROWS and SPAM_COLS. I could keep the old names as obsolete forwarding properties, but that leaves the typo alive. I'd rather rename them outright and check the solution for other users. MargeCols itself is arguably misspelled too. I'm leaving it alone for now because it is a type name with a wider reach.

No behaviour should change. A build that fails on any missed reference is the main check, and a search of the markup for the old names covers the rest. If there are tests, they should confirm that multi-level header captions still merge with the same row and column spans. They should also confirm that Tab past the last editable column still wraps to the first column of the adjacent row.